In LedComp, getBrighterColor keeps the two RGB channel sums in locals with unclear names that say nothing about which colour each belongs to. Rename them so the comparison reads plainly, without changing which colour is picked for the startup glow.

Right now getBrighterColor adds up the r, g and b channels of colorIsLessThan and colorIsMoreThan into two float locals named valigliano and valiglianoTappare. It returns colorIsLessThan only when its sum is strictly greater, and otherwise returns colorIsMoreThan. The names do not show which sum goes with which field, so the comparison is hard to check against the comment about picking the brighter colour. I am going to name them lessThanSum and moreThanSum so each name matches its source field and says what it holds.

This is a rename only. The strict greater-than stays as it is, so on a tie colorIsMoreThan still wins. The locals are used only inside this method, so nothing else needs to change. A small test should pin that behaviour: the less-than colour with the larger channel sum is returned, and equal sums or a larger more-than sum return colorIsMoreThan.